ExtraZip fails on archives that contain folders. A bare directory entry such as "empty/" makes extraction break, and so does a file nested in subfolders whose directories do not exist yet under the output folder. Zips made by common tools contain both. Extraction should recreate the folder structure, including empty folders, and report success.

Today ExtraZip walks the archive entries, computes a destination path, and checks that the path stays inside the output directory. It then calls entry.ExtractToFile(destinationPath) on every entry. A directory entry has an empty Name, so writing it as a file fails. A nested entry like "sub/deeper/c.txt" also fails when "sub/deeper" is missing under the output directory. I plan to call Directory.CreateDirectory on Path.GetDirectoryName(destinationPath) before each entry, and to skip ExtractToFile when entry.Name is empty. I prefer this to special-casing names that end in a slash, because it covers both separators and handles parents of files in one place. CreateDirectory is idempotent, so creating an existing directory again does no harm.

For the test, I am extending the existing round-trip test rather than adding a new one. I will rename it and reuse the same output directory. Then I will build a second zip with ZipArchive containing "empty/" and "sub/deeper/c.txt". The test should check that ExtraZip returns true, that the empty directory exists, and that c.txt contains "gamma".